The list of active bookings for today and tomorrow labels each booking with its time slot by reading from the time-slot control's items. The label should come from a plain collection of slot names so the list no longer depends on that control's state.

Right now, when building prenotazioniAttive, I loop over the reader's columns, and for every non-null, non-DBNull column i I append a line with the date (today, or today plus one day) and the slot label taken from fasciaOraria.Items[i - 1]. So column i maps to the slot at index i - 1 of whatever the control happens to hold. That couples the summary to the UI control. If its items are not loaded yet, are filtered, or are ordered differently, the label is wrong or the index fails.

I'll read the label from fasceOrarie[i - 1] instead. That should be the list of slot names kept alongside the form, which probably also feeds the control. I need to check that fasceOrarie exists in this scope, is filled before this code runs, and has the same order as the booking columns. The i - 1 offset stays the same. A test should confirm that a booking in a given column gets the right slot name for both today and tomorrow.